Several data-handling faults are easy to reproduce and none of them is covered by a test.

- A part table row with an empty value in a drop-down column such as Klasa raises an error instead of showing an empty cell.
- A row whose `_max` limit is not a number, for example "-", makes the length spinner lose its range instead of keeping the column's limits.
- The update list writes some always-downloaded files, such as the about picture, more than once.
- When the log file fills up under a culture whose dates contain slashes, it cannot be archived.

These paths should behave correctly, and tests should pin that behaviour.

This test class already drives the main form through `Ui`. I want each of these faults reproduced here, so that the fixes in the grid, update and log code stay fixed. The existing tests cover the happy paths only: combo columns whose values are all present, a spinner row with numeric limits, an update list containing only the help page, and no log at all.

For the combo case, the grid code probably stores `row[columnName]` directly in its value list and later casts it to `string`. A `DBNull` in that cell would then throw, and I expect `ToString()` at the insertion point to fix it. The current test discards the `Ui` instance, so I need to keep it in a variable to read `ui.Modals`. I take the selected tree node's row, build the part with `CreatePart`, and blank Klasa in the first DIN933 row. I then call `SetGrid` and assert two things. The only modal seen is still the start window, which means no error dialog appeared. The first two Klasa values read "" and "5.6", so the empty cell survives and its neighbour is untouched.

For the spinner, the limit reader calls `decimal.TryParse(value, out max)` directly on the ref parameter. A failed parse therefore writes zero over whatever the column had set. Parsing into a local and assigning only on success keeps the earlier value. The test sets `L_max` of DIN931 row 2 to "-", moves the grid's current row to 2, and pumps. It expects minimum 45 and maximum 1000. Those numbers exercise both sides: the minimum still comes from the row's data, while the maximum falls back to the column's. The same pattern applies to `_min`, `_inc` and `_dpl`, but one case is enough to pin the behaviour.

The update list loop checks each line against every permission index. A line like "Data\Icons\about.jpg" matches the fixed-file branch on every iteration, so it is probably appended once per index. Stopping the inner loop after the first append fixes this. The catalogue-folder branch needs the same stop for consistency. I extend the existing test's input with the about picture. Its assertion already requires the output to equal the input line for line, so a duplicate would fail it.

For the log, the rollover renames the file using `ToShortDateString()` for both its creation date and the current date. Under en-US these contain slashes, so `MoveTo` fails. Fixed formats such as yyyy-MM-dd avoid that. Adding the time of day to the second date also keeps two rollovers on the same day from colliding.

The new test fills `LOG_FILE` with 512000 characters and switches the thread culture to en-US. It writes one entry through `Log2File`, restoring the culture in a `finally` block. It then asserts that exactly one "log (*).txt" file exists in `DIR_USER` and that the live log is shorter than before. This assumes the rollover threshold is at or below that size, which I still need to confirm against the `Log2File` constructor. The single-file assertion also assumes `DIR_USER` starts with no archived logs, so I should check how the test fixture resets that folder.